The code decides between SQL Server and Firebird by comparing the database type setting against bare numbers: 0 for SQL Server, and 1 in a couple of places for Firebird. The same comparison appears in the SAT transaction queries, the receipt lookups, the factory that picks the DAO, table creation, and the log window title. A reader has to remember what each number means, and a slip between 0 and 1 is easy to miss. Every one of these checks should name the database it means, and which SQL each engine gets must stay exactly the same.

In this class, `Parametros.TipoBanco == 0` drives every engine-specific bit of SQL. It picks the unsized `varchar` over `varchar(50)` in the pending-transaction select. It picks `CONVERT(..., 113)` over a plain `CAST(... as varchar(50))` for the response dates. It picks `top` over `first` when fetching the latest issue, and `getDate()` over `Cast('Now' as timestamp)` in the update and in both insert methods. The comments around these lines only say that 0 gets one form and any other value gets the other; none of them names SQL Server or Firebird. That leaves the problem: neither the comments nor the literal say which database is meant.

The same pattern repeats across the other data classes and the interface. There are `top`/`first` selections in the Ixvinia 2003 and web DAOs and a `varchar` cast in the CentralSAT transaction class. The factory's `tipo == 0` returns the SQL DAO, and the log titles choose between "Ixvinia 2003" and "Ixvinia 2003 Fb". A few spots test the Firebird value instead: table creation returns early when `TipoBanco == 1`, and the ICMS expression uses `Round(...)` when `TipoBanco != 1`. I want every one of these to read as a named database type.

I'll compare against the enum's MSSQL and FIREBIRD members, cast to int, and leave `TipoBanco` and the factory's `tipo` parameter as ints. Making the setting itself enum-typed would be cleaner in the long run. It would also pull in the settings loading and every other reader of `TipoBanco`, which is a much larger and riskier change. A helper such as an "is SQL Server" property is another option. But the Firebird-side checks would still need a second helper, and a plain cast keeps each site obviously equivalent to what it replaces.

Equivalence is the main thing to guard. MSSQL has to have underlying value 0 and FIREBIRD value 1, or every branch flips. I'll confirm that in the enum definition before touching call sites. I also keep each comparison's shape exactly as it is. Where the code says `== 0`, any non-zero value currently falls into the Firebird branch. Where it says `!= 1`, any value other than 1 gets the SQL Server form. Rewriting `!= 1` as `== MSSQL`, or the reverse, would silently change behaviour for any value outside 0 and 1. So `!= 1` becomes `!= FIREBIRD` and `== 0` becomes `== MSSQL`, nothing more. The `isWebApi()` short-circuits that sit in front of some checks stay untouched.

The comments in this file talk about "TipoBanco 0". Those explanations remain accurate, so I'll leave them. The generated SQL text, the parameter dictionaries and the `TrataValorSql` escaping in this class are not part of this change. After the edit I'll search the solution for any remaining `TipoBanco ==`, `TipoBanco !=` or `tipo ==` comparisons against literals. Any site I miss would be easy to overlook later.

A test should pin down that, for `TipoBanco` 0 and 1, each method builds exactly the same SQL text as before. That means `top` versus `first`, `getDate()` versus the timestamp cast, and the 113 `CONVERT` versus `CAST`. It should also confirm that `getInstancia(0, log)` still returns the SQL Server factory. A small assertion that MSSQL casts to 0 and FIREBIRD to 1 would catch anyone reordering the enum later.